On the Treatment Plans screen, a user cannot add a problem to a plan in a useful way. When the screen opens, the problem's type, status, severity and category dropdowns are empty. The type should list the preselected problems that Treatment Plan Preselected Items keeps, and status, severity and category should list their code tables. A node chosen in the plan tree should also show its details. The goal is that a problem added to a plan is saved and is listed under that plan when the screen opens again.

Today Display sets PatientID, fetches the code tables and binds only cboType, to code table 44. Then it calls ChangeLabels, clears bIsLoading and loads the plans of the first type. Nothing fills cboProblemType, cboStatusProblem, cboSeverity or cboIndex, so the Add Problem editor has nothing to choose from. CurrentMode is also never set. Going by the enum, Mode's first member is Add, so the screen probably starts in Add mode. Selecting a tree node then most likely does not show that node's details the way browse mode would.

I'll fill the lists in Display, before bIsLoading is cleared, so their binding does not fire any handlers. The problem types come from the tx_plan_preselected_problems_t table through CommonMethods.FillBoundCombo, with id and description. Status, severity and category are bound through ctCodeTables.BindComboBox to the ctTxPlanProblemStatuses, ctTxPlanProblemSeverityRatings and ctTxPlanProblemCategories members of CodeTableTypes. Binding them here, next to cboType, keeps all list setup in one place rather than refilling on every Add Problem click. After ChangeLabels I set CurrentMode to Mode.enuBrowseMode. In another file the parent-plan lookup in txPlanCol now casts ParentId to long, probably so it hits the id-keyed indexer and not a positional one.

A test should add a preselected item "Chronic pain", add a patient and a plan, and add a problem through btnAddChild1 with that type and status 1. It should then reopen the screen, assert that the plan's Problems include the problem, and check that the node "Problem : Chronic pain" shows its details when selected.